The project class exposes methods with opaque names such as _f439b_ and _f439a_. The parts list control calls them when it recalculates position numbers after an attribute edit on a component or line, and when it assigns a position number the user has chosen during localisation. Anyone reading these call sites has to look up what the methods do. These two methods, along with the other project helpers that call sites use, should get descriptive names. Every caller across the solution must keep building, and the behaviour must stay exactly the same.

In the parts list control, prj._f439b_ is called in three places. Two of them follow an attribute edit, once with a single component and once with a single line. The third follows a localisation that is not in sync, where it receives the whole objs array before the grid is locked. Each call passes a project adapter built by FlexListAdapterFactory.CreateProjectAdapter(prj). prj._f439a_ takes the first collected object, the localised value, the last circuit and the same kind of adapter. It runs only after the user answers Yes to a message box, and it returns a bool that sets in_sync. From these uses, the first method determines position numbers for a set of objects, and the second assigns a user-given position number and reports whether that succeeded. I am naming them DeterminePositionNumbers and AssignUserPositionNumber.

I am renaming the methods on the project class itself rather than adding wrapper methods with readable names next to the opaque ones. Wrappers would leave two names for the same operation, and callers would keep the old one. A rename is purely mechanical, so every caller has to move in the same step. Outside this control, the callers include paste handling, layer updates, component insertion and locker linking, and another place where a component copy is positioned. The same pass renames other project helpers as well: GetLinkDelimiter, GetCircuitPath, GetNextCircuitNumber, GenerateFileName and UpdateAutomaticData.

_f439b_ is called with both List<FTComponent> and List<FTLine> and also with arrays. Its overloads, or its generic signature, therefore need to keep the same shape under the new name, so that overload resolution does not change. _f4399_, which is used as the message box text, is out of scope and keeps its name. There is no new behaviour to test. The solution has to compile, and any existing tests of position numbering should pass without changes. A quick grep for leftover _f439b_ and _f439a_ references should come back empty.